Several local variables in the take-line checks carry names that contradict what they hold, and that makes the logic harder to follow and review. The count of filler words the tidy-up took out is called "false starts". The flag saying whether any missing word is in a non-Latin script is called "omit form". The units of the input text inside the filler counter are called "output units". The names should say what the values are. This is a rename only, and every result has to stay exactly as it is. The same kind of cleanup is under way in neighbouring files.

Three locals in this file mislead. In the first method, the clamped difference between FillerCount on the spoken text and FillerCount on the typed text goes into a TakeLine.Fillers line, yet the variable is named falseStarts. A false start is a different thing from a removed filler. The nearby comment already talks about fillers and about a negative count, so fillersRemoved matches both the comment and the line the value feeds.

In the translation check, omitForm is true when any missing unit fails IsLatin. It is used twice. It appears in the guard that falls back to Dictation when the output still contains other-script text. It also chooses whether the English units are the Latin ones or whatever remains after the gap pieces' units are taken out. The comment beside the second use already reads "with other-script units missing", so otherScriptMissing simply names that condition. Inside FillerCount, outputUnits holds the units of whatever text is passed in, which is often the spoken side, so plain units is more accurate.

I am renaming rather than restructuring. All three values are local and used only a few times, and pulling out helpers would add indirection for no gain. The key point is that behaviour must not move. The guard `missing.Count == 0 || otherScriptMissing && output.Any(...)` keeps its precedence, with && binding tighter than ||, because I change only the identifier and leave the operators alone. The Math.Max clamp at zero stays. The filler loop still lowercases the filler for the comparison and still counts occurrences for unspaced scripts. In the ternary that sets english, the nested conditional has to keep its shape.

No public signature changes. FillerCount keeps its name and parameters, so callers elsewhere need no update, although I should still search the project for any stale mention of the old names. The existing tests are the safety net. They should cover a filler count that clamps to zero, a case with other-script words missing while the output still has other-script text, which goes to dictation, and the English-kept rule that needs at least two words. If those pass unchanged, the rename is sound. The matching renames in the insertion, term-store and keyword code follow the same principle.